Kits that compare equal with Equals can return different hash codes, because the hash depends on each wrapper's instance identity. This breaks dictionaries and hash sets keyed by kits. Equal kits should always hash the same, across VisibilityKit and the other kits.

VisibilityKit.GetHashCode currently seeds its shift, XOR and multiply mixer with GetInstanceID().GetHashCode(). Equality for these kits is decided by the native side and probably compares settings. So two separately created kits with identical settings can be Equals-true yet hash differently, which breaks the GetHashCode contract. Hashing the settings themselves would need a native hash entry point that I can't assume exists. Seeding from ObjectType() instead gives a value that equal kits must share. The cost is that every VisibilityKit lands in the same bucket, but correctness matters more than spread here.

I keep the mixer itself unchanged and only swap the seed and rewrite the doc comment so it names ObjectType(). The same swap is needed in every kit with this pattern.

A test should build two distinct VisibilityKits that are Equals-true and check that their hash codes match. It should also check that a HashSet lookup with the second kit finds the first.